The welcome-page sign-in test only covers a clean sign-in as carol. Nothing checks what happens when a refused account (one whose church has not enabled the Directory Member App) is tried first on the same page. The confirmed code must still show carol's own directories.

Right now, after the cancel check lands back on "== WelcomePage", the test calls SignIn for carol, pulls the last six-digit code from Outbox, types it into MfaCodeEntry and expects "Grace Chapel Member Directory 2024" after Verify. That only covers a fresh page. The riskier path is a failed attempt followed by a good one on the same page, where state left over from the refused account could leak into the verified session and show the wrong directories.

So I first sign in as dave and assert the "has not enabled the Directory Member App" message. Then phone.Run("1") probably dismisses that refusal. I don't call SignIn again, because it may start from a fresh page and would hide the carryover. Instead I type carol's address into EmailAddressEntry and tap Sign In by hand. Taking the last code match in Outbox keeps the code carol's, since dave's attempt probably sends none. The existing Grace Chapel assertion then pins that the directories belong to carol.